The DNS fixer for TransIP domains only looks at the first apex SPF TXT record and the first `_dmarc` TXT record it finds. When a domain has two SPF records, or two DMARC records, the duplicates are left in place. If the first one already matches the expected value, nothing is changed at all. Multiple SPF or DMARC records make the policy invalid for receiving mail servers, so the fixer should end up with exactly one correct record of each. The reported action should mention every old value it replaced.

Today the SPF step uses `FirstOrDefault` over `updatedEntries` to pick a TXT record at the apex whose content starts with "v=spf1". If none exists, it adds the Google SPF record. If one exists but its trimmed content differs from `ExpectedSpfContent`, it removes that single entry and adds a copy with the expected content and an `Expire` of 86400. The DMARC step is built the same way, keyed on the name `_dmarc`. Any second matching record is simply never seen, so a zone with "v=spf1 mx -all" and "v=spf1 a -all" keeps one stale SPF record after the fix. Worse, if the first record already matches, the fixer reports nothing to do while the zone still has two SPF policies.

The cause is that the selection collapses to one element up front. I'll collect all matches into a list instead, and still take the first as `currentSpf` or `currentDmarc` so the "none exists" branch stays as it is. The update condition becomes "more than one match, or the single match's content is wrong". In that branch I remove every collected entry with `RemoveAll(list.Contains)` and add one fixed record built from the first. That keeps the `with` copy of the first entry's other fields rather than building a fresh record. I considered only deleting the extra entries while leaving a correct first one untouched. But then the removal and the update are separate steps, with separate messages. Replacing the whole set with one canonical entry is simpler, and the outcome is the same: a single record with the expected content and expire.

`Contains` on the list of records relies on record value equality. Two truly identical entries would both be removed, which is what I want here. The action message should list every old value joined by "', '", so the log shows what was replaced. When there is exactly one wrong record, the message reads as it does now. When duplicates are all already correct, the message will say it updated from the expected value to the expected value. That is a bit odd, but it still tells the user something changed.

The match rules themselves stay as they are: the apex test accepts an empty name or "@", and the SPF content check is case-insensitive. A `_dmarc` TXT record is matched on name alone, whatever its content.

The stub API fixture needs a domain that has two apex SPF TXT records and two `_dmarc` TXT records. Tests against it should show that after fixing there is exactly one SPF record equal to `ExpectedSpfContent` and one DMARC record equal to `ExpectedDmarcContent`, each with expire 86400. They should also check that the action text names both old values, and that `changed` is true. A zone with a single correct record of each kind should still produce no change.